Figures on the map can't change their look once they stand there. When a player puts on another outfit, swaps weapons, gets a new wing or gets on or off a mount, the figure keeps its old model until the whole map entry is rebuilt. A figure also can't be hidden together with its name, and nothing remembers which way it faces. We need these changes to show live on the existing figure, so other players and the camera see what a player actually wears and rides without reloading them.

Today the display builds its model in one go. When the vo is applied, the position is set on GoBase and CreateMode(vo.ClothUrl) runs if reset is asked for or GoCloth is still null. CreateMode asks AssetManager for the asset, and LoadModelCallBack destroys any old GoCloth and instantiates the new one, always named "cloth", under GoBase. ChangeDire only forwards to ChangeAngle, so the facing is applied but never stored. Nothing outside that first build touches the model, the weapon, a wing or a mount.

The reload check is the first thing in the way. GoCloth == null cannot tell whether the model that currently stands there is the one wanted. After an outfit change the old GoCloth is still alive until the new asset arrives, so that check would skip the reload. I want an explicit flag, isCreatedModeSucced, set in LoadModelCallBack once the model is instantiated, and cleared by ChangeFashion before it calls CreateMode again. I'd rather not null or destroy GoCloth up front. The callback already destroys the old model when the new one is ready, so the figure keeps its old clothes during the load instead of blinking out. CreateMode also records _modelUrl and Vo.Mapping, so the bundles being loaded are known. I'll also add isSpirit and isSpiritWeapon, which say whether the model and weapon shown belong to a fight spirit rather than the role.

Each change sets the vo fields first and then rebuilds from the vo's URLs. Outfit reloads the whole model. Weapon goes through the existing CreateWeapon and CheckWeaponVisible, and only calls CreateWeapon when a model is there and Vo.weaponUrl is non-empty. Wing and mount are small parts hung under GoCloth, so one helper destroys the old part and loads the new one under the model. ChangeMount returns early when the id and grade are unchanged, unless force is passed, so repeated server pushes don't reload the mount. I still need to confirm that the vo's URL properties (ClothUrl, wingModelUrl, mountUrl) are derived from those ids, so that setting the ids is enough.

For edge cases: if GoCloth doesn't exist yet, the helper loads nothing and returns null. A wing or mount asked for before the model arrives is then dropped, and probably needs re-applying from the vo after the model loads, which I should look into. Getting off the mount (id 0) should give an empty mountUrl, so the old mount is destroyed and none replaces it. setVisible guards against a null GoBase and a null Controller, and only touches the name when withName is true. The model's name becomes Vo.Key instead of "cloth", probably so that a hit on the collider can be traced back to its figure. I have to check that nothing finds the model by the name "cloth".

Because a new model or a mount changes the figure's height and shape, isCameraPointChanged starts true and is set again when the model loads and when the mount changes, so the camera works out its aim again. CurDire keeps the last facing, so a freshly loaded model can be turned the same way. IsBorning marks the birth show, during which the figure doesn't speak. The code that reads these two still needs a look.

Around this, pet death gets its own handling (the pet lies down, its name and health bar are hidden and the death head is shown), and followers can be removed by master id, so they leave with a master who falls or leaves. Tests should pin down that an outfit change reloads even though GoCloth exists. They should also check that ChangeMount with the same id and grade and no force does nothing. Mount id 0 should leave no mount part. setVisible(false, false) should keep the name shown, and ChangeDire should store the direction.